In the flying-boss chapter (chapter 10), the boss escapes into the sky and never comes back. The chapter simply counts as won once the sky's waves run out, and the player never gets to finish the fight. The boss should return in the sky's last wave with its own line of dialogue. The player should be able to steer the plane into its line and shoot its HP down, with the boss bar updating as it drops. It should die in the sky and fall, and only its death should win the chapter. The chapter's test should cover this whole sequence.

Right now the test for the flying boss follows the ground fight, the taunt, the Path_FlySky dialogue, the escape and the plane's drag steering. After that it runs fourteen seconds and asserts that Data.self.isGameWin is set. The win comes from the sky's waves running out, not from anything the player does to the boss. The content builder for the chapter sets the boss wave on the ground and the sky model. Its dialogues stop at Path_LJEscape. Nothing in the sky's waves brings the boss back, so the boss's HP after the escape never matters.

I'll add the boss to the sky's last enemy wave, which comes after the coins. It should be the pool's same BossFly, entering from the right of the view, 12 units along its path, then its attacks. I'll also give it a Path_LJAppear line, "我又回来了，看招！". I prefer reusing the escaped boss over spawning a fresh flying enemy. That keeps its HP, its boss bar and curAttackBossNum consistent, so the win can hang on that count reaching zero. The sky-side behaviour also has to hold up: the boss follows its paths, waits in SkyIdle once hurt instead of flying off, and goes through DeadReady and Dead and falls. How the plane's shots hit it and how the win condition is gated still needs a look in the boss and FlyShootModel code.

The test should pin the sequence down step by step. First, poll until the story panel opens, and at that point the boss should be active, BeFlyInSky, in SkyMove, with the new line said. After dismissing the dialogue and four seconds more, it should still be in SkyMove at full HP, which shows it is out of the plane's line. Then I drag the plane down to the boss's height and back up over 31 frames. Its HP should land between 1 and maxHp − 1 inclusive, and the bar's text should read curHp*100/maxHp followed by "%". Three seconds later it should be in SkyIdle and still active. I then drag down again and step until DeadReady. At that point isGameWin must still be false, which guards against an early win. Next comes Dead after 3.5 s of its death clips. Finally, after 1.5 s more, the boss should be inactive, curAttackBossNum should be 0, and the game should be won.

One edge case matters here: the boss must not die in a single pass of the drag, hence the HP range check. Another is that Path_LJAppear must not interfere with the earlier escape dialogue, which the test keeps checking. I'll also update the test's comment to describe the new ending.